Tapping Send in the track records screen crashes if the records have not finished loading yet. After a successful send, the screen also keeps showing the logs that were just synced. Sending before the load finishes should do nothing, and the list should refresh after a send.

Right now the constructor calls LoadTrackRecords without awaiting it, and Trackrecords starts out null. The SendCommand checks Trackrecords.Count before it does anything else. So a quick tap throws on a null list, and the existing comment even admits this. The fix is to treat a null list like an empty one: no request and no alert. I could await the load or disable the command until loading is done. But the constructor can't await, and the null check fits the rule already written there that an empty list sends nothing. The comment needs rewording to match.

The other problem is on success. The records get marked synced and saved through _db.UpdateAll, but the list on screen still holds them. The load query filters on IsSynch being false. So if I call LoadTrackRecords after UpdateAll and before the success alert, the sent logs drop out of the list. A test should show that a send while the list is null does not throw and posts nothing, and that after a successful send the list no longer holds the synced records.